The scene builders disagree about how scripts get added. Some go through the UI builder's helper and some through the scene kit's, so a component can come out of one builder in a different state than the same component would have when loaded from a saved scene. The code that creates the main camera and the sound controller is also copied into each builder, and the copies are already slightly different. I want every builder, the menu included, to add scripts the same way the engine's loader would leave them, and I want the camera and sound controller set up in one place. That way the scenes stop drifting apart.

The menu builder makes its objects with SceneKit.Make but attaches every script with UiBuilder.Add: the Camera, the music AudioSource, AdsManager, AppData, the AudioController with its source, GameServiceController, UnitySocialCallbackHandler, and the house ad pieces. The game-scene builders already use SceneKit.Add. So the same component types go through two helpers, and I can't be sure those helpers do the same thing. A script the deserializer would hand over with its UnityEvents created and its unset strings and arrays empty can instead arrive with nulls, depending on which helper added it. The menu relies on this directly. It calls AddListener on social.StatChallangeCall and its siblings right after adding the handler, and the panels do the same with OnPanelShow and OnPanelHide.

My fix is to make SceneKit.Add the single entry point and give it the deserializer's behaviour. After AddComponent, it walks the type up to MonoBehaviour or Component. For each field the engine would serialize that is still null, and that is not readonly or NonSerialized, it sets strings to "", gives arrays a zero-length instance, and gives concrete UnityEventBase subclasses a new instance. A non-generic overload taking a Type covers the Pay script, which can only be named by reflection. Callers then move to SceneKit.Add, including the places inside UiBuilder itself. UiBuilder.SetField and UiBuilder.Build stay, since they do other work. Whatever remains of UiBuilder.Add still needs a look so it doesn't come back into use.

I also considered fixing UiBuilder.Add instead. The menu code points that way, because it is the heavier user here. But SceneKit already owns Make, Ui, Clip and the rest, and the game builders already call its Add with the optional setter. Fixing it there means one helper to reason about. Because the setter runs after the defaults are filled, the values a caller assigns always win.

For the copies, the camera becomes a helper that makes "Main Camera", tags it MainCamera and adds a Camera. The game builders then set fieldOfView on the returned object's Camera themselves. The menu and splash scenes keep the defaults. The sound controller becomes a helper that makes the object, adds the AudioSource first, then adds AudioController with the four clips button_click, machine_bounce, ball_bounce and drop. That is the same order and the same clips as every copy today. The menu ignores the return value, which is fine.

Order matters in this file. The comment says the ad manager has to wake before AppData, which destroys it when ads are removed, so AdsManager must still be created before AppData. The music AudioSource still goes on the camera after the Camera. The house ad wiring is unaffected, since HouseAdController joins its buttons in Start. One subtle point is that the reflection pass skips fields that already have a value, so initializers in the scripts are kept. It also won't touch abstract event types, or anything above MonoBehaviour.

A test should build each scene and check several things. Every public or SerializeField UnityEvent on the added scripts should be non-null. Unset serialized strings should equal "" and unset arrays should have length zero. Fields that start initialized should keep their values, and values set through the callback should survive. The camera should be tagged MainCamera and carry a Camera, with fieldOfView 68 in the game scenes. The AudioController should have an AudioSource on the same object and all four clips assigned. AdsManager should still come before AppData in the menu.